Several cumulative distribution helpers give wrong answers. The log-uniform style CDF goes negative or undefined for x at or below its lower bound. pareto_cdf returns -1 below xmin. inverse_chi_square_cdf and scale_inverse_chi_square_cdf return values that are not valid CDF values. The empirical CDF ignores the last segment of its curve, so queries like probaLessThanValue(3.5) on that segment are wrong. All of these should return proper probabilities in [0, 1].

In the function taking x, a and b, only x < b is checked before evaluating (log x − log a)/(log b − log a). For x < a that gives a negative value, or a non-finite one when x ≤ 0. I'll require x > a too, so the initial 0 stays below the support. pareto_cdf starts retour at -1, which leaks out as a sentinel whenever x < xmin. A CDF there is simply 0, so I'll initialise it to 0 and update the existing test from -1.0 to 0.0. For the two inverse chi-square CDFs, the correct value is the upper regularized incomplete gamma Q(v/2, ·). The current code divides Sfun.gamma_inc by Sfun.gamma. That only makes sense if gamma_inc were unregularized, and it takes the lower tail anyway. I'm treating gamma_inc as already regularized, so the formula becomes 1 − gamma_inc(...) with no division. The expected values in the scale_inverse test need updating: (2.31, 4, 1.5) becomes 0.627283311 and (3, 1, 1) becomes 0.563702862.

In the curve-walking method, probably probaLessThanValue, the loop runs upperIndex from 1 while upperIndex < Count − 1. The pair (Count−2, Count−1) is therefore never examined, and values in the last segment fall through. Indexing _cdf[upperIndex − 1] and _cdf[upperIndex] stays in range up to Count − 1, so the bound should be < Count. A new test should pin 3.5 on the last segment of the fixture series to 0.55.